In the car booking handler, the combined start and end date-time strings sit in variables named b_tmp and e_tmp. Those names say nothing about what the variables hold, which makes the parsing block harder to read and maintain. They should get descriptive names, and the behaviour should stay exactly as it is.

At present the handler joins txt_startdate.Text with ddl_starttime.SelectedValue into b_tmp, and txt_enddate.Text with ddl_endtime.SelectedValue into e_tmp. It then passes both to Convert.ToDateTime inside a try block, and a catch on Exception handles bad input. The names b_tmp and e_tmp are cryptic. "b" for begin is not obvious, and "tmp" hides the fact that these are the raw text forms of starttime and endtime. I'll rename them to starttext and endtext so they line up with the parsed DateTime variables they feed.

This is a pure rename. The concatenation, the parse calls and the catch path stay the same. Both variables appear to be local to this method, so the rename should not reach other code, though I'll search the rest of the method for any later use of b_tmp or e_tmp. No new test is needed beyond confirming that valid and invalid date entries behave as before.